Across the HRM UI forms, the code fetches translated captions, prompts and wait-dialog text through the resource manager's `GetString(key, fallback)` call. The resource manager is moving to a single clearly named lookup for localized text with a fallback. Until these callers move to it, they keep depending on the old name. The timekeeping form's save prompt and sheet-processing wait dialogs should keep showing the same localized or fallback text through the new lookup.

In this timekeeping form, three places pull text from `GARRERIAMain.ResourceManager.GetString`. The first is the Yes/No/Cancel prompt shown when `timeWork.HasChanged()` is true. The second is the wait dialog created after the previous one is hidden, keyed "Loading/Sheet_Processing". The third is the "Loading/Data_Checking" wait dialog. Each call passes a resource key and a fallback string. That shape is what the renamed `GetLocalizedText` method takes, so the edit here is a mechanical rename per call site.

I considered keeping `GetString` and adding an alias. Sibling forms in HR, PR and TimeKeeping are switching their calls the same way, and the PR form also moves from `SystemVars.get_ByKey` to `GetSystemVar`. That tells me the goal is to retire the old names rather than carry both. So I switch every call in this file and leave the keys, the fallback text and the surrounding logic untouched. That includes the odd prompt text under "MessageTitle/Gtri_Co", which I keep as it is. Only the method name changes.

I still need to confirm that `GetLocalizedText` returns the fallback when a key is missing, the same way `GetString` does. A test should check three things: a known key resolves to its translation, an unknown key returns the supplied fallback, and an empty key behaves the same as before, since the PR form passes "". Beyond that, searching the solution for any remaining `GetString` callers on the resource manager is the real check. A leftover call will only break the build if the old method is actually removed.